Several LCD display classes have public methods spelled GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID, which are missing the "r" in "Resource". Some classes also have a field named nProcessHeighy. The misspellings make the code harder to search, they confuse anyone reading the doc comments that refer to these methods, and they spread every time someone copies a call site. I want the names spelled correctly everywhere. Calls, cross-references in comments and behaviour must stay consistent across all the display pages.

Each LCD display page has two lookup methods. One takes a PID and the other takes a style, a mode and a PID. Both set _VideoPath_now and the image paths from the resolution folder returned by DeviceResolutionMap, then bind strMainName, the video collection and the cache to the matching main object. The DataTheme_ToAa constructor stores the PID and then calls the PID lookup. Doc comments in several places describe one method as "same lookup as" the other, and they all use the misspelled name. The only problem is spelling. The logic is fine as it is.

I want a plain rename of both methods in every class that declares them, and the same for nProcessHeighy. I won't add a correctly spelled alias that forwards to the old name. That would leave two public names for one thing, and these methods are probably only called from within the project. I still need to search the whole solution, including XAML code-behind and anything that goes through Application.Current.Properties or reflection, for the old string. A missed call site fails to compile, which is easy to catch, but a string-based lookup would fail silently. Comments that mention the old names, for example the one saying B551 reaches the same controller as style 9, need updating too, so that grep results stay clean.

Since nothing should change in behaviour, the tests I care about are that the build succeeds and that no occurrence of "Resouce" or "Heighy" is left. An existing smoke test that builds a display with a known PID and checks strMainName and the resolved video path should still pass unchanged.